The test game scene has no rankings, quests, profile or friends pages. Opening any of them from the menu or HUD finds no page, no list rows to fill and no slots for leaders, objectives or friends. The art lookup also has no sprites for quest reward types. Rankings, hall of fame, happening rankings, quests, the quest tracker, player profiles and achievements, the friend list and player search should all be built in the scene so they open and fill from server data. Then tests can click through tabs, lists and profiles the way a player does.

The scene builder puts together the overlay, `InfoOverlay`, the HUD and the views, then wires the game and the UI. It never builds the pages a player reaches from the menu: the ranking tabs, the friends tabs, the lists inside them, or the quest and profile lists in the fullscreen pages. A test that clicks "rankings" or "friends" in the menu finds nothing in `window.pages` to open. The fullscreen `Quests` and `ProfilePagesController` pages have scrollers with no row prefab and no scroll content. I'll add one step right after the HUD, called from the same build routine, that fills all of this in.

Rankings and friends are tabbed pages, so I need a `PageCollection` for each. The collection gets a tag, a tab container prefab, and one `TabPage` per tab under its own tag, and it is appended to `window.pages`. Several ranking pages share one class and differ only by `rankingType`. I take that from the last part of the tab tag (battle, town, group, challenge, hof, groupHof). I set it by reflection because friend pages have no such field. Writing a subclass per tab would just repeat the same page type.

Each scroller needs a row prefab and a "content" child for its scroll rect, so one small helper covers both. The challenge ranking uses `RankingPveEntry` for its rows and for `_myRank`; every other ranking uses `RankingEntry`. Ranking rows look up `_positionSprites` for places 1, 2, 3 and the rest. I fill that by reflection on any row that has the field, and also on the entries already placed in the window. Fixed child counts become numbered slots: three `HofLeader`s for hall of fame and happening rankings, two `QuestObjective`s per quest row, two objectives on the tracker, and `FriendlistScroller.ROW_SIZE` items per friend row. Some components need a sibling on their object: `CanvasGroup` for achievements and medals, `Image` for profile achievements. A helper adds those.

The month dropdown on hall of fame pages starts with its list hidden, and its item prefab is a `Button` with a "label" `Text`. `ListBox` looks up that label with `GetComponentInChildren<Text>()`, which skips inactive children. I'll make it include them so items built while the list is hidden still get their text. Quest rows carry a `QuestRewardPopup` that starts inactive. Its `OnEnable` always shows the reward of quest index 21 from the constants, whatever was passed to `Show`, so that has to go. The art table also needs a `questRewards` entry: the distinct reward types from the quest constants.

Other places break once these pages open for real. `RanksPage` indexes `ranks[user.rank - 1]` and `_ranks[user.rank - 1]`, which fails for a user at rank 0, so both need a guard. The profile's `SetUser` removes its change handlers only when the shown user is the player's own. If the own profile is shown first and another user after, the handlers stay and later updates refresh the wrong profile. It should always remove them first.

The tests should pin down the behaviour a player sees. Opening rankings requests "battle" and shows names, points and groups. The range toggle sends `showPlayerRange` and shows the highlighter. Each tab requests its own type, with the challenge tab at index 3. Quest rows match their translated titles, and the reward popup shows the reward it was given. Clicking a friend's logo sends `getUser` with that friend's id, and the profile then shows their name. Player search should fill its own list.